Many source files in the Zapotrz project carry stale using directives that pull in namespaces, static classes and aliases they never touch. This adds noise, warnings and false coupling between modules. The wanted outcome is that every file imports only what it actually uses, with no change in behaviour.

This file, in the Zapotrz.Info_ekran_oper_licencja_START namespace, currently imports KMPRuntime.Types, Zapotrz.Branch and Zapotrz.My_Classes, plus static imports of FieldLinkDelegates, MathDefs, MethodLinkDelegates, WinAPI, Artykul and Globalfunc. It probably references nothing from any of them. My plan is to drop those and keep the directives the body does rely on, such as KMPRuntime.UI, System.Windows.Forms, and the static imports of ExecutionControl and Runtime. I could turn these into project-wide global usings or just silence the warning, but trimming each file is more honest about its real dependencies.

The other files get the same cleanup, including files that use alias directives like `using Types = KMPRuntime.Lang.Types`. The main risk is a static import or alias that supplies an unqualified member name, or an extension method, that the code does need. Removing it would break the build, or would let the same name resolve to a different symbol. So before I take each directive out, I need to check whether anything still depends on it. A clean compile with no new ambiguity errors, plus the existing tests passing unchanged, is the check to rely on here.